The legendary-building upgrade tab logic is hard to read because of sloppy local names. In every legend module branch, the price fetched from Post_LegendBuilding_Config is held in a variable with a doubled word, and the module-three branch has a misspelled post-id variable that does not match its sibling branches. Please tidy these names so each branch reads the same way and is easy to compare with the others. Nothing about which tabs are hidden, shown or selected, or how prices are compared with the player's coins, should change.

Right now the switch over Enum_LegendType handles each legend module the same way. It reads the building's current level for that module, takes the post id from the enum value, looks up legendMaxLv in dicStruct_ItemLegendModuleStruct, and hides the tab when itemLevel is at or above itemPostMaxLv. Otherwise it sets selectItemPostID to the post id plus itemLevel plus one, fetches the price for that id through ManagerBase<XmlManager>.instance.GetConfigData<Post_LegendBuilding_Config>, and checks whether that price is less than or equal to rolecoin before the selectLegendType comparison. The logic is sound. The trouble is the naming.

The price local is called legendPricePrice in every branch I am touching, from the two-module case through the TenAddThree case. The doubled word says nothing beyond "price" and makes a reader stop and wonder whether two prices are involved. In the LegendModuleThree case the post-id local is spelled legendThreelPostId, with a stray "l", while the nearby branches use legendTwoPostId, legendFourPostId and so on. That one branch looks different for no reason, which hurts when you scan these near-identical blocks for a real difference.

My plan is a plain rename. legendPricePrice becomes legendPrice everywhere it appears, and legendThreelPostId becomes legendThreePostId in its declaration, in the dictionary index, and in the selectItemPostID sum. I also considered folding these repeated branches into one helper keyed on the enum, since the code clearly invites it. I am not doing that here, because the task is about readability with no behavior change, and a pure rename is easy to check by eye. A structural refactor can come separately, once someone confirms the branches really are identical past the lines I am editing.

Scoping needs a look before I reuse one short name in many cases. C# treats the whole switch block as a single declaration space, so a local declared straight in two case sections would clash. Each legendPrice declaration sits inside its own else block, though, so the separate declarations do not collide, which matches how legendPricePrice already works today. legendThreePostId is declared directly in the case section, so I need to confirm no other section declares that name. Searching the enclosing method for both new names is enough to rule out shadowing or a duplicate declaration.

Nothing outside these branches should need changing. Every variable touched is local and used only in the few lines after its declaration. selectItemPostID, rolecoin, itemLevel and itemPostMaxLv keep their names and roles. The comparison stays "less than or equal to rolecoin", and the off-by-one in the post-id sum stays as it is. I am leaving legendNightPostId alone for now, since renaming it widens the scope past what was asked. Its intended meaning is unclear and probably worth raising separately.

Since nothing should change in behavior, a test should pin down the tab states before and after. For each legend type, a building at the max level should hide its tab. A building below max whose next-level price is at or below rolecoin should take the affordable path, and one whose price is above rolecoin should not. The module-three case deserves explicit coverage because its id variable is renamed in three places, and a slip there would look up the wrong config entry. A clean compile plus a check of module-three prices for a few levels should be enough to settle it.